Transfers in both directions misbehave when something goes wrong. Sending a file to the device leaves its socket and file open, can spin forever if the file shrinks while it is read, and breaks UNC share paths by collapsing their leading double backslash. Downloading over HTTP shows a negative percentage when the server gives no length, and a dropped connection or failed read either escapes or leaves a truncated file behind, which the updater may then try to install. Failed or short transfers should clean up, and partial downloads should never be kept.

In XMSendFile, the Socket and FileStream are locals declared inside the try. The only catch swallows the exception, and nothing ever closes either object. That is true on the normal path and after a failure. The send loop runs while nLenTotal < nFileLen, and nFileLen is the length announced in the header. If the file shrinks mid-read, fs.Read returns 0, the total never grows, and the loop never ends. Path cleanup does a blanket Replace of double backslashes with single ones. That turns a share path's leading pair into a single backslash, so the FileStream opens the wrong thing.

For the sender, I'll hoist s and fs above the try and close both in a finally. That releases them whatever happens, including connection refusal, which the existing comment says happens when the device disconnects or the WiFi connection drops. Inside the loop, a Read result of 0 or less breaks out. The header has already announced the old length, so the receiver gets a short file. That is still better than hanging the caller forever. For the path, the simplest fix is to leave the first character out of the collapsing. For "\\server\share" the remainder starts with a single backslash, so the pair survives, and doubled separators later in the path still collapse as before. An empty path would make Substring throw, but that lands in the same catch as any open failure, and the finally still cleans up.

On the download side, ContentLength is -1 when the server sends no length, so nLenTotal*100/nFileLen goes negative. A zero length would divide by zero. I'll report 0 percent whenever nFileLen is not positive. httpStream.Read itself sits outside any try, so a timeout or reset probably propagates out of the download and skips the cleanup after the loop. I'll wrap the read and treat an exception as nLen = -1, which ends the loop like a cancel. The existing catch around the write and progress code also needs to set nLen = -1 before it breaks. Otherwise a write failure looks the same as reaching the end of the stream.

The cleanup after the loop currently deletes the partial file only when the user cancelled. I'll widen the condition to nLen < 0, or nLenTotal < nFileLen, or a cancel. The middle test catches the quiet failure where the server closes the connection early: Read returns 0, no exception fires, and the file on disk is short. When the length is unknown, nFileLen is -1, so that comparison is never true. Such downloads are kept unless a real error or a cancel happened, which is the right outcome because there is nothing to compare against. I should make sure a normal completion ends with nLen of 0 rather than -1. It probably does, since the loop reads until Read reports no more data, but that exit path still needs a look.

Whatever runs after a successful download, such as the updater's install step, presumably relies on the file being present. Deleting a truncated package should then stop it from installing a broken file. I'll confirm that the caller checks for the file and does not assume the download succeeded.

The test should pin down the truncated case end to end. The fake proxy needs to serve several answers in turn, each on its own connection that it then closes. That way a body shorter than its Content-Length arrives as an early end of stream, not a hang. The sequence is an error page, which must raise no prompt, then a valid version line, then a package announcing 100000 bytes that delivers only "part". After the user answers Yes to the update message, the phone must not exit and no wceload.log may appear. The listener should be stopped in the finally.